The shared game-state singleton stores lava gap positions in fields called `_x` and `__x`. Next to them sit `_y`, `_z`, `__y` and `__z`. From the names alone nobody can tell that these hold the horizontal offset of the latest lava gap and of the second gap on a double-lava platform. That makes the platform-spawning code and the lava handler hard to read and easy to misuse. I want these values to carry descriptive names, and I want any of these fields that nothing uses dropped from the singleton. Spawning, lava placement and floor colliders must behave exactly as they do now.

Today each lava-bearing branch of the platform spawner in mainController writes a random offset into `Singleton<GV>.Instance._x`. This covers Lava, the lava placed after a stair, LavaPipe, LavaStair and the variant that follows a rotated pipe. The branch instantiates the lava prefab with its own separate `Random.Range` call and then passes `_x` to `SetCollider`, with 100f as the second argument when there is only one gap. The LavaLava branch also writes a second offset into `__x` and passes both values to `SetCollider`. In lavaHandler's `Start`, pieces named "1" or "2" are repositioned to 3.32f plus `_x`, and "3" to 3.32f plus `__x`. So these two floats are real cross-object state. The spawner writes them, and the lava piece reads them a frame later.

The trouble is purely one of naming. `_x` and `__x` read like scratch variables, and their siblings `_y`, `_z`, `__y` and `__z` suggest a vector that does not exist. Someone touching the collider or lava code has to trace every use before they can tell what these values mean. That is the cost I want to remove.

I'll rename `_x` to `lavaX` and `__x` to `secondLavaX`. The names follow the existing comments, which already describe `_x` as the gap position of the latest lava and `__x` as the second lava gap. I considered wrapping the values in a small struct or passing them straight into the lava piece at instantiation. That would also end the hidden coupling through the singleton. But it changes how lavaHandler gets its data and when, and that is a behavioural change I don't want mixed into a readability fix. A plain rename keeps every write, read and call order the same. The comments that mention the old names get updated so they stay truthful.

For the unused components, I have to search the whole project, including any scenes or other scripts, for `_y`, `_z`, `__y` and `__z` before deleting them. If that search turns up nothing, they go. One edge case is serialization: these are public fields on GV, so if GV is a serialized component, any value saved in a scene or prefab under the old names will no longer bind. Both surviving fields are assigned by the spawner before anything reads them, so a lost serialized value should probably not matter. I'll still check whether any saved asset sets them rather than adding a serialization alias by reflex.

Besides the spawner, lavaHandler must switch to the new names in all three name branches, and GV's declarations change. Any other reader of these fields has to be found with a project-wide search, since a missed reference would simply fail to compile. That at least makes omissions loud rather than silent. I'm deliberately leaving the random ranges, the 100f sentinel and the `completedPlatforms % 2` parenting untouched.

To verify this, the project must build with no remaining references to the old names. Then a play-through should show lava pieces landing at 3.32f plus the stored offset and collider gaps lining up with them, as before. That check should cover a single lava platform, a LavaLava platform with both gaps, and both parities of `completedPlatforms`, so that both `SetCollider` targets are exercised.